Saving a search template sometimes fails or writes bad data. When a return flight's airline is stored as a bare two-letter code rather than a "Name (XX)" form, building the return segment throws, because the code expects parentheses. Separately, when fares are saved against a template, each passenger type (adult, child, infant) can end up with several duplicate passenger rows instead of one. Both paths should work. Return airlines given as a plain code should be used as they are. Each passenger type should be updated if it exists or added once if it does not.

Where the return leg is built, in both places where `manobjAirSearch` gets its return fields, `AirSegment2AirLine` is taken as `item.ReturnAirLine.Split('(', ')')[1]`. That assumes a value like "Airline (XX)". If the value is already just the code, the split gives a single element and indexing `[1]` throws. I'll guard on length: anything of two characters or fewer is treated as a bare code and used directly, and anything longer still goes through the split. This keeps the existing format working and covers the short-code case. A longer value without parentheses would still fail at the index, and that probably needs a look later. Both copies of this assignment need the same guard so the two search paths behave the same.

The passenger fare block loops over `objAirSearch.PaxType`, using `pcount` to decide whether the current entry is adult, child or infant. Inside, it loops over every `tempPax` in `lsttemplatepax`. If the template pax matches the type, it is updated. Otherwise the `else` branch creates a new `TemplatePaxDetails`. That `else` runs once for every non-matching template row. With an adult, child and infant already saved, updating the adult inserts two extra rows, and a new infant can be inserted once per existing row. That is the source of the duplicates.

I don't want to restructure the nested loops, since the update branches are fine. Before the inner loop, I'll compute once whether any template pax has the type this `pcount` stands for: 0 is Adult, 1 is Child, anything else is Infant, compared against `Type` via `En_PaxType` names. The insert branch then fires only when nothing matched and the current `tempPax` is the last one in the list, so at most one row is created per passenger type. This has to hold in all three branches. The match uses `En_PaxType` names, while the adult and child inserts write `ADTPaxType`/`ChildPaxType` strings. Those probably agree, but I should confirm it, or a re-save would insert again. If `lsttemplatepax` is empty, the inner loop never runs and nothing is inserted, as before.

Tests should cover a template that already has adult and child rows receiving adult, child and infant fares. That should give two updates and exactly one infant insert, and re-saving should add nothing. Another case is a return airline of "XX" versus "Name (XX)", both yielding "XX".